The case-approval form (案件处理呈批表) reads and writes its opinion templates by the bare number 22, and the other document forms do the same with 4, 10, 16, 17, 18, 20 and 36. Nothing in the code says which document a number means, so the number used to build a new record can drift from the one used to show and save the template. Templates then go silently missing. The forms should name the document type they mean. Every form must keep reading and writing exactly the template records it uses today, so existing saved templates still load.

This form uses template number 22 in three places. When a new 呈批表 row is built, it fills 违法事实及处罚依据 and 当事人的申辩意见 through ReplEnvVariable(GetTemplateText(22, …)), and fills 承办人意见, 审核意见 and 审批意见 with the raw template text. ShowTemplateData loads the same five keys from 22 into the rich text boxes and text boxes. SaveTemplateData writes those five keys back to 22. These call sites only agree by convention. A comment even says they must match. The literal tells a reader nothing about which document it is.

The same pattern repeats across the other document forms. The 勘验笔录 form uses 4, 现场检查记录 uses 10, 行政处罚告知书 uses 16, 当事人陈述申辩笔录 uses 17, 听证告知书 uses 18, 听证笔录 uses 20, and 案卷首页 uses 36. One of them carries a comment stressing that the number and key must match between ShowTemplateData, SaveTemplateData and the new-record path. That is the real issue: the only link between a template number and the document it belongs to is the reader's memory. I want each call to name its document type through the 执法文书类型 enumeration. Here that means 执法文书类型.案件处理呈批表.

GetTemplateText and SetTemplateText take an int. I therefore cast at the call site, (int)执法文书类型.案件处理呈批表, and leave their signatures alone. An overload taking the enum would read more cleanly, but it changes the base-class API that every form and probably other callers depend on. A private constant in each form would remove the repetition inside one file. It would still leave the mapping from document to number scattered across files, and that mapping is what this work is meant to centralise. The cast keeps the change mechanical and easy to check.

The main risk is numeric. Each enum member has to carry exactly the number the form uses today: 案件处理呈批表 must be 22, 勘验笔录 4, 现场检查记录 10, and so on. Otherwise a form starts reading an empty or unrelated template and saved user text becomes unreachable. No error would be raised. I need to check the enumeration's values, whether they already exist or are being written now, against every literal I replace. I also need to confirm that no two members share a value.

Behaviour otherwise stays as it is. The keys do not change. Only 违法事实及处罚依据 and 当事人的申辩意见 go through ReplEnvVariable when a row is created. ShowTemplateData still shows the raw text with its placeholders. The signer and date fields are untouched. Every other form that still passes a bare number needs the same treatment, including forms whose files I have not opened yet, so I should search the project for remaining GetTemplateText and SetTemplateText calls with integer literals.

A test should pin down the mapping itself. It should assert that each 执法文书类型 member used by these forms converts to the number the form used before, so 案件处理呈批表 must equal 22. For this form, a round trip through SaveTemplateData and then ShowTemplateData should bring back all five texts unchanged. A newly built record should show substituted variables in the two replaced fields and the raw template text in the three opinion fields.